Every Update method that polls a static bool flag first declares a local set to true (TestPass, a, active) and then compares the flag against it. That only adds noise to code that is already hard to follow. Make these checks read the flags directly, with no change in behaviour.

In BoyAnim.Update, a local TestPass is set to true. MasterSpawnScript.AnimFailToggle and TryAgainScript.AnimSleepToggle are each compared against it with ==. For a bool, x == true is the same as x. So the local adds nothing, and it makes the condition look as if it depends on some changing test value. The same pattern shows up under several names in other scripts: SleepBoyAnim, DreamLight, ContinueButton, the ad buttons, MenuLightScript, PillowAnim, the fail-text scripts, FailCheck and ShareScript. I'll tidy them all in one pass so none of them keeps the old style. A few other files probably use it as well and need a look.

The fix is to test the flag itself and drop the local. I won't replace the locals with a shared constant, because that would keep the meaningless comparison. The bodies stay exactly as they are: Animation.Play, clearing the flag, and starting the coroutine. The clear-after-read behaviour the comments describe is unchanged. This is purely a readability change with no difference in behaviour. A test should therefore just confirm that each raised flag still triggers its action as before.